Several test classes each set up the game's in-process scene on their own. InputTests, RulesTests, PlayTests and OptionTests each declare a private Runner behaviour and repeat the same reset steps: engine loop, picture cache, camera, Canvas and main_mono. The copies have already drifted. OptionTests skips the picture cache, camera and Canvas, and PlayTests builds a second runner for the backlog. We want one shared scene setup that every test uses, so each test starts from the same fresh state.

Right now InputTests has a private static Scene() that calls EngineLoop.Reset(), clears picture.pic_cach_list, creates "Main Camera" with a Camera and "Canvas" with a Canvas, and sets TextFormatter.main_mono to a fresh Runner. RulesTests and the PlayTests backlog test inline the same sequence. OptionTests' Engine() only resets the loop and sets main_mono. PlayTests' Backlog() also creates its own extra runner to start text_log.print, even though main_mono already exists.

I'll put a single public static Scene() on the Game test helper, with a private Runner class there, and return main_mono so callers can start coroutines on it. Game already serves as the shared helper for the tests, so this doesn't need another class. InputTests drops its local Scene and Runner and calls Game.Scene() in each fact. RulesTests and PlayTests do the same. Backlog() starts its coroutine on TextFormatter.main_mono, because the preceding Game.Scene() has set it up. OptionTests' Engine() now also gets a camera, a Canvas and a cleared picture cache. That should be harmless for sound tests, but it's worth checking that nothing there relies on a missing Canvas.

Game's file may not import UnityEngine, so I'll fully qualify the UnityEngine types there. The existing tests cover the change. They should still pass with identical assertions, which shows the shared setup behaves like the per-class copies.